In the booking account form, the code that fills the header text box stores the header posting in a variable called `book`. The name doesn't say what the variable holds, and it reads badly next to `debtor` just below it. It should be named for the header posting so the loading code is easier to follow and maintain.

When the form loads, the code looks through `_BookAccountDTO.Postings` for the first posting whose `DetailTypeE` equals `eBookingAccountDetail.Header`. It then puts that posting's `Description` into `txtHeader`, using a null-conditional so a missing header leaves the text box empty. The next block does the same for the debtor posting and already uses the name `debtor`. The header variable is called `book`, which suggests a booking object rather than a header posting, so it is misleading and breaks the pattern. I'll rename it to `header` so it matches the detail type it is filtered on.

This is a local rename only. The query, the null-conditional access and the assignment stay the same, so behaviour does not change. I do need to check that `book` isn't used again later in the same method. If it is, those uses must be renamed too, or the code must be confirmed not to depend on the old name. I also need to check that `header` doesn't clash with another local variable in that scope. No new test is needed, but an existing load test, if there is one, should still show the header description, or an empty box when no header posting exists.